Opening the host's licence configuration view (WopLicenseViewModel.VIEW_SYSTEMNAME_CONFIG) or the "WopMessage" view should connect the host's own view models, so the licence view model reacts to the licence state and the message view model refreshes its commands. Today these views are probably not wired to those view models.

The host already exposes WopLicense and WopMessages, and both view models have their connection logic. As far as I can tell, though, no view is bound to WopLicenseViewModel or WopMessageViewModel, so OpenView has nothing to create for these names. I plan to add a view for each, derived from TouchViewBase and marked with ViewModelType for its view model. That way the UI framework's normal binding connects the view models the host already has, and the host does not construct them a second time outside the framework. The XAML halves and any registration still need checking.

The tricky part is testing without WPF. Once connected, each view model goes on into WPF, and the test host probably lacks those resources, so OpenView throws FileNotFoundException. I'll assert on that exception and check the side effects that happen before it. With a bad licence file written, the manager's LicenseResult should show LicenseFileNotCorrect, which shows the licence view model reacted. For WopMessage, the stack trace should pass through WopMessageViewModel.OnConnected.